The popup handlers no longer build against the current popup framework. Calls to the parameterless `Close()` and references to the popup types through the full `UGUIPopupCommons.` prefix or the bare nested `Parameter` no longer resolve cleanly. The special-offer reward popup is one of several affected handlers. Every handler should compile again and behave exactly as before: the same popups open with the same parameters, close the same way, and still run their close callbacks. Until then the project does not build.

In `SpecialOfferRewardPopupHandler`, the base class and the static `ShowPopup` calls are spelled with the full `UGUIPopupCommons.` prefix, even though the file already has `using UGUIPopupCommons;`. The close paths (`HandleOnClickCloseButton`, `OnEscape`, `HandleOnClickClosePopup`) call `Close()` with no arguments. The same parameterless `Close()` appears in many sibling handlers. `SevenDayRewardPopupHandler` names the parameter type as a bare `Parameter`, probably relying on it being reachable as an inherited nested type. The popup framework's signatures now seem stricter: `Close` probably takes an argument with no default, and `Parameter` is best named as `UGUIRoot.Parameter`. An empty `UGUIPopupCommons` namespace stub also belongs in the shared namespace declarations, so the `using` directive resolves everywhere.

I could restore a parameterless `Close` in the base class instead. I would rather pass `null` explicitly at each call site and leave the framework's API alone. The call sites then state plainly that they close without a result. I still need to confirm that `null` is what the old overload forwarded, so nothing observable changes. I also need to confirm that `Close(null)` binds to a single overload; if two overloads take reference types, the call becomes ambiguous. Dropping the full prefix in favour of the existing `using` is purely cosmetic. The unused `using DataBuilder;` lines in the daily puzzle handlers can go too.

The rest of the codebase still needs a sweep for remaining `Close()` calls and unqualified `Parameter` uses. The main test is that the project compiles. Beyond that, a test should check that each popup closes from its button and from escape. It should also check that `OpenFakeRewardPopup` still invokes its callback on close, and that the seven-day popup still receives its "rewarded" and "today" values.